For list-type questions (LR, OM, LRH, OMH), the option list in reports repeats a value whenever one label has more than one control for it. An example is option 2 with both "Otro" and an "Especifique" box. Each value should appear once, labelled with the text of its first control, so report filters and crosstabs show clean, non-duplicated choices.

Right now GetOpcionesPregunta joins Etiqueta to EtiquetaControl and returns one row per control. For list answers that means a value with a second control, such as a free-text "Especifique" next to "Otro", comes out twice with two different descriptions. Callers treat this as a value-to-label list, so the duplicate shows up as an extra option. The fix is to group the list branch by c.IdValor and pick a single description. A plain min() would choose alphabetically and could give "Especifique" instead of "Otro". So I use array_agg ordered by c.Orden, with c.IdControl as a tiebreak when Orden matches, and take element [1]. That gives the first control's text deterministically. The combo branch of the UNION ALL stays unchanged, and the closing ORDER BY 1 still sorts by value.

The same duplicated-control shape probably affects the validation lookup in the respondent data access. That one needs to match on IdValor so a valued reference reads only its own row. The test should give an LR question a label where value 2 has two controls in order 1 and 2, then assert the options come back as exactly "1,Rojo;2,Otro". The question count and saved answer should also still be right.